In the machine room, machines 2 through 5 are always shown locked: each gets the lock overlay and cannot be clicked, no matter how far the player has progressed. Only machine 1 is ever playable there. Each machine's lock state, both the overlay and whether it can be clicked, should follow whether the player has actually unlocked it. Otherwise progression means nothing in this room and most machines stay out of reach.

Right now the room's setup disables the BoxCollider on prefabs at indices 1 to 4 outright. The instancing loop then parents a BLOQUEADOR_PREFABS copy onto every machine whose index is not 0. Both decisions depend only on position, never on the player's state, which is why everything past the first machine stays locked. I want one per-machine check, keyed by the machine's ID, that drives both the collider and the overlay so they cannot disagree. The prefabs are named like "01_MAQUINA", so the ID is the part before the first underscore. The loop already splits the name into MID, so I parse MID[0] there. For the colliders, index i maps to ID i+1. I keep that mapping explicit rather than deriving it, to match how the prefabs are ordered.

Some edge cases. The collider is set on the prefab before instantiation, so it has to be written as true or false on every load, not only turned off. Otherwise an unlock would never take effect. Index 0 keeps its collider untouched, so machine 1's overlay depends on the check reporting ID 1 as open. int.Parse will throw if a prefab name ever lacks a numeric prefix, so the naming needs to stay consistent. A test should set up progress states and assert that locked machines have their collider off and an overlay child, unlocked ones have the collider on and no overlay, and a reload after unlocking updates both.